The pause menu's quest log breaks when the player has more active or finished quests than the log has labels: it throws instead of showing what it can. When the quest list shrinks later, as after the tutorial's reset, labels from earlier openings also stay on screen. The log should show the newest quests that fit and only the current ones.

The quest log refresh in SparkleQuestManager walks activeQuest newest first. For each quest whose state is active or finish it writes into questLabels[freeElement] and then increments freeElement. Nothing checks freeElement against questLabels.Count, so one visible quest too many indexes past the end and throws, as the existing comment admits. Labels past freeElement are also never touched, so a second opening with fewer quests leaves the old text showing. I don't want to grow the label pool, because the scroll view probably has a fixed layout. So I'll break out of the loop once freeElement reaches the label count, which keeps the newest quests. After the loop I'll call Diseable on every label from freeElement to the end. I'll update the comment to match.

The test adds seven quests and opens the log. It checks that the first label holds Q6 and the sixth holds Q1, which means there are probably six labels and the oldest is dropped. Then it removes six quests and opens the log again. Q0 should now be first, the second label should be inactive, and nothing should be logged as an error.